The softphone configuration element no longer builds against the current layout of the configuration and tracing code. It still refers to namespaces that are gone, and it relies on members the class does not define: its stored settings, a snapshot of the starting settings, a check for whether the operating system can run the softphone, and a way to flag an edit as unsaved. The element should compile again and keep behaving the same for the settings pages.

The element imports Fensatix.Interact.Configuration and Fensatix.Interact.Data.Configuration as namespaces. Data.Configuration now probably exists only as a static class, so I will bring its members in with a using static directive and drop the stale imports. Inside Fensatix.Interact.Data, the short name Utility.Trace is probably ambiguous or resolves to the wrong thing after the reshuffle. I will write Fensatix.Utility.Trace in full in the InstalledVersion getter. Since IPCInterface is already imported, IPCHelperSoftphone can be used unqualified. The constructor comment says the element keeps its own data for the settings pages, so the class needs the configuration object it edits. It also needs a read-only copy of the settings as they were at creation, which the pages probably compare against to find edits. I will hold both as SoftphoneConfiguration fields rather than reach into shared state.

For operating system support I am adding two small static properties instead of checking Environment.OSVersion in several places. XP or older means a Win32NT platform with Version.Major below 6. The softphone counts as supported only on Win32NT when that XP condition is false, so non-NT platforms are unsupported too. A test should pin down that 5.x is rejected and 6.0 is accepted. Setting edits should go through a single method that calls MarkDirty, so that every change leaves the element marked for apply and save. Other callers that used the old namespaces still need a check.